DenseVector in the g3 interop wrappers offers no way to read or write individual elements by index from managed code. The native class has an indexer, but code that holds a DenseVector cannot use vec[i] to get or set a double. Callers need element access that goes through the native object, so values stay in sync with the runtime's own vector.

Right now DenseVector is an Il2CppSystem.Object wrapper whose static constructor resolves the class and method handles before any member runs, but it exposes no indexer. The method-info fields for get_Item and set_Item, NativeMethodInfoPtr_get_Item_Public_get_Double_Int32_0 and NativeMethodInfoPtr_set_Item_Public_set_Void_Int32_Double_0, probably already exist and are filled in that constructor. I still need to confirm that, since the indexer depends on both. I'll add a public double this[int i] that follows the same pattern as the other wrappers, such as DMesh3's methods and VectorArray2.Count. It checks that this is not null, packs pointers to the arguments into a stackalloc array, calls il2cpp_runtime_invoke, raises any native exception, and unboxes the result as a double for the getter.

The setter passes two pointers, index then value. The native signature is Int32, Double, so that order must hold. DenseVector is a concrete class, unlike IIndexMap or ITransform2, so I invoke the method directly and do not resolve it through il2cpp_object_get_virtual_method. Out-of-range indices are left to the native side, and the exception comes back through RaiseExceptionIfNecessary. A test should write a value at an index, read it back, and check that an out-of-range index surfaces as an exception.